Several unrelated tuning values in the simulation borrow named constants that only happen to hold the right number: the expedition seconds-per-tile value, the pickup attract radius and the structure-to-tree chance. Because of this, retuning expedition pacing, pickup range or tree spawning would silently change villager thought-bubble timing, acid pool duration, war-cry buff length, the earth slam radius and knockdown, and mud slowdown. Each of these should carry its own value so that tuning one system cannot leak into another. Current in-game behaviour should stay exactly the same.

Right now this file reads borrowed constants in places that have nothing to do with their names. The villager emote branch sets `v.ThoughtT` to `EXPED_SEC_PER_TILE`. The AcidPool hazard uses `EXPED_SEC_PER_TILE * 4f` for `T` and `MaxT`. The war-cry ally buff sets `BuffT` to `EXPED_SEC_PER_TILE * 3.75f`. EarthSlam uses `PICK_ATTRACT` both as the shock VFX scale and as the `dToP` hit radius, and it passes `EXPED_SEC_PER_TILE` as the knockdown duration. `MudSpeedMul` scales `Mud` by `STRUCT_TO_TREE_CHANCE`. None of these values has any real link to expeditions, item pickup or tree spawning.

The problem is coupling by coincidence. Someone tuning expedition walk speed has no reason to expect boss knockdowns or mud slowdown to shift. The names also mislead anyone reading the combat code. The same pattern shows up in other sim files too: `GRAVE_LOOT_RANGE` is used for an ignite radius and worker damage, `WATER_SEEK_R` caps falling trees, and `PICK_ATTRACT` caps heat loss. This is a sweep across the sim, not a one-off fix.

Before writing anything I need to confirm the current values of `EXPED_SEC_PER_TILE`, `PICK_ATTRACT` and `STRUCT_TO_TREE_CHANCE`, because the goal is to change no behaviour. I expect them to be 1.6, 4.5 and 0.18. If any differs, the literal has to match the constant's real value, not the number I assumed.

For the replacement I'm writing the literal values straight into each call site: 1.6f, 1.6f * 4f, 1.6f * 3.75f, 4.5f, and 0.18f. I considered adding a fresh named constant for each use. But most of these are single-use tuning numbers that sit right next to their siblings (the 2.4f acid radius, the 1.4f buff multiplier, the 7f slam trigger), which are already literals, so matching that style keeps each skill readable as one block. I'm keeping the `1.6f * 4f` product form so that the relationship between the acid pool's duration and the other 1.6-second timings stays visible. Where a value acts as a real shared margin, such as the dive floor clearance elsewhere, a dedicated constant in `SimDefs` fits better than a literal, so I'm not being dogmatic about it.

One edge case needs care. EarthSlam now uses 4.5f in two places, the VFX scale and the damage radius, and the two should stay in step. Today they agree only because both read the same borrowed constant. After this change a future edit could move one without the other, so I'll keep the two 4.5f values adjacent so the pairing stays obvious. The hit check stays `dToP <= 4.5f`, inclusive as before, and the 7f early-out is unchanged. `MudSpeedMul` remains `1f - 0.18f * Mud`, with `Mud` clamped to 0..1, so the multiplier still ranges from 1 down to 0.82.

Tests should pin the absolute values rather than compare against the old constants:
- a thought bubble lasts 1.6 seconds
- an acid pool starts with T and MaxT both at 6.4
- war-cry allies get BuffT of 6.0 and BuffMul of 1.4
- EarthSlam hits and knocks down a player at exactly 4.5 distance, misses one just beyond it, and uses a knockdown of 1.6
- MudSpeedMul is 1 at WaterTable 0 and 0.82 at WaterTable 1

A further check that changing `EXPED_SEC_PER_TILE` or `PICK_ATTRACT` leaves these results unchanged would capture the actual intent of the change.